When publishing a test case, choosing the auto_tester folder itself, or just pressing OK without choosing a subfolder, goes ahead with an empty region path. The test case ends up saved somewhere meaningless. Instead, the user should get a clear warning asking them to pick the test case's folder inside auto_tester, and nothing should be saved.

The publish action takes arg.FullPath, strips leading slashes and calls Substring(11) to drop the "auto_tester" prefix. What remains becomes the region path, for example "/NAME". A path shorter than 11 characters already throws before anything is saved. A path of exactly "auto_tester" does not throw, though. It leaves an empty string, which is assigned to editorWindow.SavePathInRegion and passed to PublishFunc. That is the case the dialog produces when the user accepts with nothing chosen.

The fix is to check for an empty path right after the Substring and throw a WarningException with a message asking the user to choose the test case's folder in auto_tester. This runs before SavePathInRegion is set and before PublishFunc is called, so nothing is saved or changed. I'm using WarningException because it is probably already shown to the user as a friendly warning, but that is worth confirming. I'm not changing how short paths are handled, and the comment needs updating to mention this new case.

A test should check two things. Choosing exactly "/auto_tester" should give the warning and leave SavePathInRegion unchanged. Choosing "/auto_tester/NAME" should still publish to "/NAME".